ProjectWise file accessors are initialized with empty credentials and no project id for the task's project. The user name and password in the project's PROJECTWISE settings on the central server are ignored, so connections cannot authenticate as the project expects. Every ProjectWise download, upload and folder-creation path should use those stored settings and the project's external id.

Right now getDataForProjectwiseConnection builds the platform project id from the datasource and the project's external id. It then passes empty strings for the project id, user and password to FileAccessorProjectData and only sets Server. Whatever credentials a project has configured never reach the accessor. I'll add an optional IDictionary of settings as the last parameter, defaulting to null, so existing callers keep compiling. I'll pull "Username" and "Password" from it with a case-insensitive key match, falling back to "" when the dictionary or the key is missing. The external id goes into the third constructor slot. The password is passed through as stored, with no decoding here.

Each caller has to fetch the settings with GetProjectPluginSettingsManager(server)?.GetProjectSettings("PROJECTWISE", externalId), null-safe when there is no manager. The upload project-data class needs a ProjectWiseSettings property so that path can carry them too. That plumbing probably still needs a look where ProjectWiseConnection consumes it. A test should pin down case-insensitive lookup, empty strings for null or missing settings, and the external id landing in the constructor.